The accessor wrappers for member chains, fields, methods, unsigned pointers, enums and raw memory cannot be built or used today. Several have no way to be created with their state filled in, even though code such as the field wrapper's unwrapping already creates them that way. The enum wrapper overrides a member the stack-value base does not declare. The memory wrapper never provides the held value the base requires. These wrappers should construct correctly and meet the base's contract, so reads through them, including unsigned readings of enums and memory values, work and the file compiles.

Each of these wrappers keeps private state. AccessorChain holds first and second. FieldAccessor holds field and source. MethodBaseValue holds method. UnsignedPointerValue holds address and inner. EnumValue holds enumValue and inner. MemoryValue holds address and valueType. None of them has a constructor that sets these fields, yet FieldAccessor.Unwrap already calls new FieldAccessor(this.field, this.source). I am giving each wrapper a constructor that takes exactly its state. For UnsignedPointerValue and EnumValue, the constructor also builds inner right away, with WrapUnsigned and WrapEnum. That way every reading they forward to inner, like ToUInt32 or ConvertTo on the enum, always has a target. I still need to check that those two helpers exist with these signatures.

The base StackValue declares ToUnsigned as the unsigned form the unsigned operators read. It declares no Resolve, so EnumValue's Resolve override cannot bind. I am turning it into a ToUnsigned override that forwards to inner. The enum then yields the unsigned form of its underlying number, not the enum object, and its doc comment needs to say that. GetValue is abstract on the base, and MemoryValue lacks it. I am implementing it with Marshal.PtrToStructure(address, valueType), so each call reads the memory fresh. The fallback readings on the base go through GetValue and System.Convert, so they now work for memory too. The int and char readings MemoryValue already overrides keep reading memory directly.

Tests should check several things. Unwrap on a FieldAccessor keeps the same field and source. AccessorChain.ToBoolean is true once first is set. MethodBaseValue.ToBoolean reflects a non-null method. An EnumValue over a negative-backed enum gives the unsigned form of its underlying number from ToUnsigned. A MemoryValue over memory written with Marshal returns the stored struct from GetValue and agrees with ToInt642.